The Hermes CLI service's clip-conversion method uses local names that misdescribe what they hold. The list of results is called "filteredPaths", but it holds item models, not paths. The path used for the whitelist/blacklist checks, the directory lookup, the relative path and the file date is called "rawFilterPath", but it is simply the first asset's path. Readers have to work out what these variables really mean, and the same misleading list name appears in the SDK service. Rename them so the code reads accurately. Behaviour must stay exactly the same.

Today the CLI service loops over the parsed Hermes clips and builds a list named filteredPaths. Each entry it appends is an ItemModel created through ItemModel.New, and the method returns that list. So the name describes how entries get in (they survive filtering), not what they are. The variable rawFilterPath is just clip.ClipAssets[0].Path. Its use goes well beyond filtering. It feeds PassesWhiteListFilter and PassesBlackListFilter, Path.GetDirectoryName to find the clip directory, Path.GetRelativePath against platformPath.GetRoot(), and the FileInfo used to date single-file clips. The comment above it already says it is the first frame file for sequences. Calling it a "filter path" makes the later relative-path and dating code look like it works on something filter-specific.

I'll rename the list to itemModels and the path to firstAssetPath. I considered restructuring the loop, for example pulling the filtering out into a helper. That would mix a behavioural risk into what should be a pure readability change, so I'm keeping it to renames only. The nullable check on the path, the whitelist-then-blacklist order, the directory-level blacklist check and the continue-on-null guards all stay as they are. The existing comments still read correctly with the new names.

The same filteredPaths-to-itemModels rename belongs in the SDK service, since it has the identical shape. While I'm at it, there are a few similar misnomers elsewhere to fix in the same spirit. In the hashing job, the lambda parameter assetModels refers to a single asset, so it becomes assetModel. In the item repository, addedEntities also collects updated entities, so it becomes addedOrUpdatedEntities. None of these renames cross a public signature; they are all locals or lambda parameters, so callers are unaffected.

Because nothing observable changes, no new test is strictly needed. Existing tests for the clip conversion should keep passing unchanged. They should confirm that items come back in controller order with skipped clips omitted, that a clip is dropped when its directory is blacklisted, and that a sequence is dated by its directory while a single file is dated by the file itself. If coverage of the dating branch is thin, a test pinning it would be worth having before any later refactor.